On the side content map, after the player wins a level, the avatar should walk from its step to the next one and open it, which queues the pre-level popup for the next level. This only works when the walk happens to finish at a convenient moment. A short walk can arrive while the win popup's overlay is still fading, so the click on the next step is lost. A long walk can arrive after the map has already faked an arrival meant for the main map. Either way, the next step may never open. The flow should work whatever the walk's length, and a test should cover both.

Today the map avatar walks to its target, snaps the map to it, picks up the button it stands on and at once dispatches AvatarDoneMovingEvent with that button. On the side map, the arrival is what opens the next step. Separately, when the max level did not increase, GameMap fakes a done-moving event after a quarter second so the follow-up popups still run. It does this in every game section. For a player past the start of a chunk there is no max-level increase, so that fake fires on the side map as well. There it probably races the real arrival from the side map's progress driver and runs follow-ups meant for the main map.

So there are two timing faults. If the walk is short, the arrival's click lands while GlobalState.Blockade.InputBlocked is still true because the closing popup's overlay is fading, and the button ignores it. If the walk is longer than a quarter second, the faked arrival fires first. I will fix each fault where it starts. In MapAvatar, after it takes the button, it will wait while input is blocked before dispatching. I prefer this to a fixed delay, because the fade length is not the avatar's concern and a fixed delay would break again if that length changes. In GameMap, the quarter-second fake will only run when CurrentGameSection is GameSection.Normal, because on the side map the driver moves the avatar itself. The header comment on MapAvatar and the comment above GameMap's fake need to say this.

One edge case is a zero-length walk. The wait must still apply, since arriving instantly is exactly when the overlay is most likely still up. The null-target path keeps dispatching right away with a null button, and the existing arrivals test expects exactly that.

The test has to cover both ends. BuildAvatar will take the walk duration, with the current 0.1 as its default. The side-map test will become a theory over 0 and 0.5 seconds, so that one case falls inside the fade and the other comes after the quarter second. It will set the user's maxLevel to 5 so that the no-increase branch really runs. The wait for the next level number needs a larger limit, 100 instead of 60, to cover the longer walk plus the fade. The test will then check that the avatar ends on the second button and that a PreLevelPopupConfig for the next level is queued.